After a scan, the TWAIN layer hands us a DIB memory handle, and nothing turns it into a usable .NET Image. We need that Image for the viewer, PDF and mail features. It should cover 1, 8, 24 and 32 bits per pixel, come out upright whether the DIB is stored bottom-up or top-down, keep the colour table for palette images, and release the handle afterwards.

Two other problems get in the way. Pixel-pointer arithmetic breaks when the process runs 64-bit. Saving a scanned document fails because the image is written to a column the Immagini table does not have.

Today scanToImage keeps a BITMAPINFOHEADER in bmi. GetPixelInfo fills it from the locked DIB pointer with Marshal.PtrToStructure, works out bmprect and the number of palette entries, and returns a pointer to the pixel data. That return is built from bmpptr.ToInt32(). In a 64-bit process a GlobalLock address can lie above 2 GB, so ToInt32 throws an overflow or the address is truncated. I'll switch that arithmetic to ToInt64 and do every new pointer offset in 64 bits, using CLng on row index times stride.

The BITMAPINFOHEADER reference is unqualified. The scan code probably defines its own structure under winScan, and I want both places that declare and create bmi to use that one explicitly, winScan.BITMAPINFOHEADER. Otherwise the name may resolve to a different type or be ambiguous. I should check that winScan.BITMAPINFOHEADER is laid out as a class, because PtrToStructure into an existing object needs a reference type.

The missing piece is conversion. I considered letting GDI+ take the packed DIB by writing a BMP file header in front of it and loading it from a stream. I prefer to build the Bitmap directly. I choose the PixelFormat from biBitCount: 1 bpp maps to Format1bppIndexed, 8 to Format8bppIndexed, 32 to Format32bppRgb, and anything else to Format24bppRgb. I then copy each row into a LockBits buffer. The source stride is the DIB's rounding to 32 bits, ((width × bitcount + 31) And Not 31) \ 8. The destination uses dati.Stride, so I copy the smaller of the two per row. A positive biHeight means the rows are stored bottom-up, so I read source row height−1−i for destination row i. The height itself comes from Math.Abs of the rectangle's height.

For indexed formats the colour table starts right after the header, at bmpptr plus biSize, with 4 bytes per entry. Read as an Int32, each entry is already in the ARGB layout that Color.FromArgb expects. I only force the alpha to 255, because the reserved byte is usually zero and would otherwise make the palette transparent. I iterate over the Bitmap palette's own entry count.

The method locks the handle, reads it, and then calls GlobalFree, so callers must not use the handle after it returns. I also add a constructor that takes the handle and stores it in dibhand, so the object can be created straight from the scan callback.

Separately, fromImg2DB assigns the bytes to rowImm("Imm"). The Immagini table probably has the column as "Immagine", so the assignment fails before the INSERT. I'll rename it and check the table schema.

A test should build small DIBs in global memory at 1, 8, 24 and 32 bpp. It should use widths whose row size is not a multiple of 4 and cover both bottom-up and top-down heights. It should check the pixel values at the corners, so a row flip shows up. For the indexed cases it should check that palette colours come through with full alpha. Running it as a 64-bit process confirms the pointer arithmetic. Saving a row through fromImg2DB confirms the column name.